The RAR helper in DrateVio.Virtual.Util.RarHelper exposes a public property named LastActionSucess, and its backing field shares the same misspelling. Callers have to type this misspelled name to check whether the last extraction or listing ended with "ALL OK". Please correct the spelling to LastActionSuccess so the public API reads properly and is easy to find. The success and failure behaviour must stay exactly the same.

The class keeps a private bool, lastActionSucess, which starts out true, and exposes it through a read-only LastActionSucess getter. One method sets it to false when the command output, trimmed and uppercased, does not end with "ALL OK", and returns the list before the regex has collected any paths. It sets it back to true once the regex has collected the extracted paths. A second method assigns the EndsWith result straight to the field and returns an empty string when it is false. I want to rename both the field and the property to the correct spelling and leave all of that logic alone.

I am renaming outright rather than keeping an [Obsolete] alias under the old name. That means every caller in the solution that reads LastActionSucess has to be updated, which is probably why other files change too. I will need to search the solution for the old spelling, including any XAML or reflection bindings that the compiler would not catch. A test should confirm that LastActionSuccess is false after output that lacks "ALL OK", and true after output that ends with it.